Packing a robot system status or a full VTM settings message throws an index-out-of-range exception whenever a reserved list or one of the six tds lists holds fewer entries than the fixed count written into the message. Nothing stops callers from building these messages without filling every slot. Packing should still succeed and produce a message of the expected fixed size, with any missing bytes written as zero.

In S1BattleProto2022RobotSystemStatus the pack routine writes reservedCount, then loops that many times and reads ReservedList[i]. S1BattleProto2022RobotVTMSettingFull does the same thing six times, once each for tds1 through tds6, with every loop running to ListLen. The loop bound is a fixed length. It is not the list's Count, so a short or freshly created list makes the indexer throw and the whole message fails to serialize. The wire format probably expects exactly that many bytes, so the output must keep the fixed length even when the list is short.

I could change the loops to stop at each list's Count, but that would shorten the message and put every later field at the wrong offset. I could also force callers to pre-size their lists, but that is fragile and depends on every caller getting it right. A bounds check at each indexing site that writes (byte)0 for a missing entry keeps the byte count fixed and leaves the data unchanged for lists that are already full. I don't guard against null lists here, so someone still needs to check that the lists are always initialized. Any list longer than the count still has its extra entries ignored. A test should pack each message with empty, short and full lists and confirm the buffer length, that the padding bytes are zero, and that the existing values still round-trip through UnPack.